The trade-off skill definitions read badly because the effect names they use don't say what they do. Names like Both, VsControlled, VsNormal, Crystal, HealthPack, DoctorHeal, StructuralGrabTime and FlashAttenuation follow internal mechanics rather than the effects players see. The three battery effects (BatteryDrain, ChargeDrain, DroneBattery) are easy to confuse. Checking that a perk's multipliers match its English and Russian text means mapping each name back in your head. Effect names should read like the tooltips, and no gameplay numbers should change. Unused imports in the skills file should also go.

Each trade-off in this skills file is an AddTradeOff call. It takes English and Russian texts plus an array of (Fx, float) pairs, and those pairs are the only data-driven part of the perk. Some of the Fx names are plain and match the text, such as GunDamage, CartDamage, MeleeDamage, SprintSpeed and Noise. Many others don't. Fx.Both means damage dealt with everything. StunTime means stun length. StatusTime means status effect length. VsControlled and VsNormal split damage by whether the target is stunned, frozen, netted or sedated. HealthPack is self-healing and DoctorHeal is what Field Medic gives teammates. Crystal is battery crystal charge, and SkillBoxLuck is a count of Lucky Finder levels. BreakMultiplier is the value loot loses when it breaks, and HoldingSpeed only applies while carrying loot.

The battery trio causes the most confusion. Overdrive, Trigger-Happy-style gun perks, Tinkerer, DroneJockey and Overclock all mix BatteryDrain, ChargeDrain and DroneBattery. A reviewer can't tell from the names which one covers items, which covers guns and which covers drones. I'm renaming them to BatteryItems, BatteryGuns and BatteryDrones so they group together and the difference is in the suffix. The same idea drives the other renames. Both becomes DamageDealt. PlayerDamageTaken becomes DamageTaken. StructuralGrabTime becomes GrabHold. VsControlled and VsNormal become StunnedTargetDamage and OtherTargetDamage. FlashAngle and FlashAttenuation become FlashWidth and FlashBright. HealthPack becomes SelfHeal, DoctorHeal becomes MedicShare, and Crystal becomes CrystalCharge. StunBonusSeconds becomes MeleeStunSeconds, because Berserker's text says the extra second applies to melee stuns.

I could leave the enum alone and add comments next to each AddTradeOff call, or add alias members. Comments drift, though. Aliases would leave two names for one value, and anyone reading the switch that applies effects would have to know both. A straight rename keeps one vocabulary everywhere. All the multiplier values stay exactly as they are, including 100f / 75f for the gun-charge perk, the additive 1f stun second and the 10f status cap. That way the change only touches names.

The rename has to reach the Fx enum itself and every place that reads these members. That probably includes the code that applies multipliers to game systems and any display or aggregation code. I still need to check whether Fx values are stored or sent anywhere by name, for example in saved config or network payloads, since those would break on a rename. If they travel as integers, keeping the member order unchanged keeps old data valid. Whatever order the definition ends up in also needs checking. The using for IncreaseHardMod.Contracts isn't used here, so I'm dropping it. Similar import tidying is happening in neighbouring files as part of the same naming pass.

Some perks depend on Special handling rather than Fx data. EchoPing has an empty effect list. The extra-life perk only carries its stamina penalty here, and the full-map perk carries only its damage-taken penalty. These keep their Special flags. Only the Fx names inside their arrays change.

A test should pin down that every trade-off's effect array resolves to the same underlying behaviour as before. For each perk, the set of (effect, value) pairs should match the expected multipliers. In particular, Overclock should scale both item and gun drain by 0.7 and grab strength by 0.8. Tinkerer and DroneJockey should hit items and drones in opposite directions. A round trip through whatever serializes Fx would catch any ordinal or name mismatch.